The fishing "pull" behaviour is hard to read and easy to break. The number of failure sprites is a bare 2 in both the array sizes and the setup loop. The frame-time constant is an opaque float literal. Some variable names are cryptic, like `tagPos` and `ii`, and one component lookup is repeated for no reason. I'd like this tidied up with no change in behaviour: the failure-sprite count should follow the failure types it represents, the 60 fps timing should be obvious from reading it, and the names should say what they hold. This makes later edits less likely to introduce mismatches.

Right now `Pull` sizes `playFont_FailuresObj` and `playFont_Failures` with a literal 2. `Awake` loops `i < 2` to find the `play_font01_1_ssa` and `play_font02_1_ssa` children and their `SsSprite`s. The count is really "one sprite per failure type", but nothing says so. If someone adds a failure type, the arrays and the loop would silently stay at 2. I want the arrays and the loop bound to use the failure-type enumeration's `Max` value, so the two cannot drift apart. Before relying on it, I still need to confirm that `FailuresType.Max` is 2 and that its members line up with the font children's numbering. Otherwise `transform.Find` returns null and `Awake` throws.

In the factory method, after getting `pull` from `obj`, the code calls `obj.GetComponent<Pull>()` again just to reach `GetComponents<AudioSource>()`. That second lookup returns the same component, so calling it on `pull` directly is equivalent. The comment about audio index 0 being the pull sound and 1 the countdown tick still holds, because component order doesn't change.

In the 0x0400 state, the tail moves by `LAST_MOVE_DOTPERFRAME` scaled by delta divided by `0.0166666675f`. That literal is just the float nearest to one sixtieth, so writing it as `1.0f / 60.0f` should give the same value. It also matches the comment about one 60 fps frame and 150 units per second. I prefer this over adding another named constant: the expression explains itself and sits right under the comment.

The remaining edits are renames. `tagPos` is the tween target for each timer digit flying to money slot `1-i`, so `targetPos` fits. The `ii` counter in the fade loop walks the two timer digits, so `digit` says that. I'm leaving that loop's literal 2 alone, because it counts timer digits, not failure types. The sibling cleanups elsewhere in the project are in the same spirit: enum names instead of rare-character ids, the `statsu` typo, and redundant casts and temporaries in the player data.

Nothing here should change gameplay, so the checks are about equivalence. The first is that `Awake` still resolves both failure sprites without a null reference. The tail should descend at the same per-frame rate; a quick comparison of the old and new divisor values would confirm they are bit-identical floats. The timer digits should still tween to the same money positions and fade out together. Both audio sources should still be assigned in the same order.